The desktop sidebar and the overview chip bar each build their own list of device groups. Both merge device groups with the empty groups, skip blank names, merge case-insensitive duplicates, put pinned groups first and then sort alphabetically. Because the rule is written twice, any fix to one copy can silently leave the two lists out of step. They should always show the same groups, in the same order, with the same counts. Separately, the family badge in the header should be reliably detached before it is re-added.

Today the sidebar's Monitore enumeration in App repeats the full LINQ chain from Uebersicht's chip builder. It concatenates `Uebersicht.LeereGruppen`, filters empty names, applies `Distinct` with `CurrentCultureIgnoreCase`, orders by `AngehefteteGruppen.Contains` and then by name, and counts devices per group with a case-insensitive `string.Equals`. The two copies match now, but nothing keeps them matched. I'll move the chain into one internal static `Gruppen` on `Uebersicht` that yields (group, count) pairs, and have both the chip loop and App's loop consume it. The symbol lookup through `Gruppensymbole` stays at the App call site, because only the sidebar needs it. I'm returning counts rather than only names so that neither caller can drift on the counting comparer. The ordering and case rules stay exactly as they are now.

In the header, the badge is currently detached only when its parent is a `Panel`. I'll call the existing `Aushaengen` helper instead. It probably detaches from whatever kind of parent holds it, which keeps the header's single-badge promise even if the badge ends up somewhere else. I should check what `Aushaengen` handles before relying on it.

A test should feed devices with mixed-case duplicate groups, a blank group, an empty group from `LeereGruppen` and a pinned group. It should assert that the pinned group comes first, the rest are alphabetical, duplicates are merged, the empty group has a count of zero, and the blank name is dropped.